The print and export routine that lays out the project details block (date, the four detail lines, the optional name and the address) relies on a local spacing value whose name says "width". That value is actually the vertical step between successive text lines. Anyone changing the layout reads it as a horizontal measure and can easily misjudge its effect. Please give it a name that describes what it controls. Printed and exported output must stay exactly as it is now: every line keeps its current position on every page.

In the project details section of the print routine, a local integer PRINT_DETAIL_WIDTH is set to 15, next to PRINT_DETAIL_HEIGHT, which is 0. Nothing uses it horizontally. Every use except the first-page nTop calculation multiplies it by a line count and subtracts the result from nTop. The date sits at five steps above nTop. details1 through details4 sit at four, three, two and one step. The optional DetailData.name sits at two steps, and the collected address string at one step, both at ClientRect.Left. On the first page, nTop itself is built from WindowRect.Y plus PRINT_DETAIL_HEIGHT plus five steps plus 20. So the value is plainly the height of one text line in the stacked details block.

The problem is only the name. Next to PRINT_DETAIL_HEIGHT, the word "WIDTH" suggests a horizontal size for the block. Someone adjusting the layout could change it expecting the text to get wider or to move sideways, and instead every line would spread out vertically and the first-page nTop would shift. The fix is to rename it to PRINT_DETAIL_LINE_HEIGHT so it says "distance between lines", and to leave the value and every expression otherwise as they are.

I considered making it a field or constant beside this.PRINT_LEFT, since that would read more like the other print metrics. But it is only used inside this method, and moving it would widen the change for no real gain. I also considered a name like "spacing". I prefer LINE_HEIGHT because it pairs naturally with PRINT_DETAIL_HEIGHT and makes clear both are vertical quantities. I am deliberately not touching the reuse of the date variable to collect the address fields. A comment already explains that reuse, and it is a separate concern from this rename.

Every reference has to be updated in the same pass: the declaration, the first-page nTop calculation, the five left-column DrawText calls, the name line and the address line. If I miss one, the build fails because the old identifier no longer exists, so the compiler guards against a partial rename. I will still search the method for the old name to be sure nothing is left, including in any branch that computes nTop for later pages. Since it is a method-local name, no other file should refer to it.

There are no behavioural edge cases. Each arithmetic expression keeps the same operands and multipliers, so positions for page 0 and later pages, with name_show on or off and with an empty or non-empty address string, come out identical. The DXF layer assignments for REPORT and USER_ID stay as they are. The only risk is a typo that changes a multiplier during the edit, so I will re-read each call against its line index, five down to one.

A test for this should pin down layout rather than naming. I would render the details block for the first page and a later page, with DetailData.name_show both true and false and with address fields present, and record the y coordinate of each text item drawn. Those coordinates should match the values produced before the rename exactly. If there is an existing DXF export comparison, running it over the same project before and after is probably the simplest way to confirm nothing moved.